When a Photon match starts, the room master is frozen into the Black seat and the other active player into White. It should be the other way round: the master should play White and the opponent Black. That way seat colours line up with who moves first and with the master-side behaviour the rest of the match relies on.

Today the freeze method in PhotonMatchRoomPolicy walks the room's players and skips null or inactive ones. It assigns the master's actor to black. Among the other actors it keeps the lowest ActorNumber as white. It bails out if either seat is still empty. The UserIds and the playing TTLs are then written conditionally on the room still waiting, so a second call changes nothing. The mapping is simply inverted from what we want, so the fix is to swap which variable the master fills and which one the lowest-numbered other actor fills. The summary comment needs the same swap. The null check and the rest of the write can stay as they are.

I'd rather swap the colours here, at the single point where seats are frozen, than patch colour meaning downstream. Other code probably still reads seats assuming the old mapping. The coordinator, turn order and time-limit handling need a look so that master-side logic matches White. A test should pin down that the master gets White and that, with several others present, the lowest active ActorNumber gets Black. It should also pin down that inactive players are ignored, that nothing is written when only one active player remains, and that a repeat call leaves the seats unchanged.